In the journal statistics code, the local dataset that holds the company's top-5 internal team results is named `teamSouceDataSet`, which misspells "Source". The typo slows reading and searching. The name should be spelled correctly, with behaviour left exactly as it is.

When `showGroups` is set, this block calls `GetDatasFromJournalDatasource` with `JounalSourceQuery.CompanyTop5InternalTeam` and stores the result in `teamSouceDataSet`. It then loops over the rows of its first table and reads `CTIServerUserName` from each row. The misspelled local is the whole problem. Grepping for "Source" misses it, and it sits next to other names that are spelled correctly, such as `source`. I'm renaming it to `teamSourceDataSet` at both places it appears, the assignment and the `foreach`, and nothing else in the block changes.

This is part of a wider naming cleanup alongside other misspellings like `yestertday` and `comparestrig`. I'm leaving the enum name `JounalSourceQuery` alone even though it is also misspelled, because it is probably a shared type. Renaming it would reach beyond this local change and needs its own look. A rename of a local can't change behaviour, so compiling is the real check. Any existing test of the grouped top-5 path should still pass unchanged.